Nothing checks today that quitting a scenario during the investigator phase, through the in-game menu's save-and-quit, leaves a save that still works after the game restarts. We need coverage for the whole path: the save files written, the engine restarting, Continue picked from the title. The game should come back in the investigator phase with the same round, threat and investigator party. Without it, a regression in resuming quit games goes unnoticed.

The existing Issue11Tests cover saved-game loading failures, for example asserting that TransitionController.TransitionToSavedGameScreen returns LOAD_ERROR. No test runs the normal flow: quit mid-scenario through MoM_InGameMenuManager, restart the engine, and continue. I want one test that drives that whole flow through the same Player.Type entry points a user reaches. Play.NewGame alone probably doesn't hand over a party or finish setup yet. So I initialise GameData by hand with the current scenario, the variant and the first two investigators from MoMDBManager.DB, then call GameController.EndCurrentPhase(true) to reach the investigator phase. The comment should say why, so it can be removed once new-game does this itself.

Before quitting I add 2 threat, so the restored state differs from a fresh start. After QuitScenarioClicked and ConfirmationConfirm, the save directory should hold exactly GameData.dat and MoM_SaveGame, compared as an exact list sorted in ordinal order so extra stray files fail the test. A Host.Reset followed by SetDataPath on the same directory stands in for a restart. Play.Continue must then return NO_ERROR, with IsSavedGame true, the phase Investigator, Round 1, TotalThreat 2 and investigator ids 1 and 2. No production code changes.